For linear splines, pitch calculation currently evaluates deviations in the total-Z direction, but spline pitch should be evaluated in the transverse direction. The pitch results come out in the wrong direction and do not match how transverse pitch is reported elsewhere. There is also no way to read the height at which each tooth's pitch was fitted, which downstream pitch evaluations need.

Right now the loop over enabled "calculate pitch" task nodes hands TDeviationDirection.TotalZ to KernelMathLayer.GalreriaPitch.DoCalculate_Pitch. The other arguments are the workpiece, this object, the nominals, the PitchFitResults array, reference radius, helix angle and the task node. For a linear spline, the pitch pair implements ITransversePitchPair_BallPosition, so the deviations should be taken in the transverse plane. I am switching only the direction argument to Transverse and leaving the rest of the call alone, so the fitting and the results array stay the same. Whether the deviation sign or scaling changes under Transverse still needs a look inside the math layer.

Each pitch fit result already carries a Height. I want a public accessor for it, alongside the existing per-tooth phi accessor, so callers such as the pitch pair can pick it up, probably for ball-position work. It should return NaN when PitchFitResults is null, when the index is negative or not below Length, or when the entry is null, rather than throwing. A test should cover the Transverse direction with a known spline, plus NaN for out-of-range and null entries.